Several static helpers in the Game class are cluttered. Locals have cryptic one- or two-letter names (a, c, gg). The back-button helper stores a key-assign sprite in a variable it never uses. Instantiate results carry explicit casts that the overloads already make unnecessary. ConvertScriptTime casts ints to float where the promotion happens anyway, and one ReturnScene overload ends in a stray double semicolon. These cause analyzer warnings and slow down reading. Tidy the helpers so they read cleanly and compile without those warnings, while the runtime behaviour of every method stays exactly the same.

This is a readability and warning cleanup, not a behaviour fix. BackButton builds its button into a local called a. It then calls keyAssignSprite and stores the returned KeyAssignScript in b, which is never read. The empty-button helper that sizes a BoxCollider2D by briefly stretching the "empty" texture works on a local called c. The notification routine keeps its text object in gg. None of these names says anything. The unused b is the kind of thing an IDE flags on every build.

For the names, I'll use button in both button helpers and text for the notification label, since that is what each one holds. For the unused b, I'll drop the assignment and keep the call to keyAssignSprite as a bare statement. The call has to stay: it attaches the key-assign sprite to the button's gameObject. Only the variable is dead. Removing the call would silently change what the back button looks like.

The casts on Instantiate are leftovers from the non-generic overload that returns Object. Unity's generic Instantiate returns the same type it is given. So (TextMesh)Instantiate(tm) simply becomes Instantiate(tm), and the eight outline copies in the text builder come out identical. The call built on Resources.Load<GameObject> already passes a GameObject, so that cast is redundant too. For fontResource.TextPrefab, SmallTextPrefab and TextMeshPrefab, dropping the cast only compiles if those fields are typed as GameObject and TextMesh respectively rather than Object. That is probably the case, but I need to check the field declarations on the font resource type before relying on it. If any of them is a plain Object, the cast has to stay there, or the field type has to change. I'd rather not widen this cleanup into that.

In ConvertScriptTime, 0.1f * (float)scriptTime and 0.1f * scriptTime are the same expression in C#. Multiplying an int by a float promotes the int to float implicitly. So the results for the "ds" case, the "ms" case and the fallback stay bit-for-bit identical, including any precision loss for very large script times. I'm leaving the switch structure and the fallback value alone. The ReturnScene overload taking a bool has a doubled semicolon that is just an empty statement. Removing it changes nothing.

I considered going further, for example collapsing the eight bk copies into a loop or sharing the duplicated prefab-selection branch between the two text builders. Both would touch the logic. The fontsize >= 20 || Screen.width > 1024 threshold is explicitly tied to GetMeshSize by a comment, and a refactor there would need its own review. Keeping this purely mechanical means nothing besides compile success has to be re-verified. Since every change is local to method bodies and no signatures change, no other file should need edits.

For verification, the key thing is that the project compiles with no new errors from the cast removals. Beyond that, a small edit-mode test on ConvertScriptTime would pin the arithmetic. It should check that 10 yields 1.0f under "ds", 1000 yields 1.0f under "ms", and an unknown setting falls back to the deciseconds result. A quick check that BackButton still has its key-assign child after creation would guard against anyone later mistaking the bare keyAssignSprite call for dead code.